Damage is currently applied without saying what kind it is, so the receiving part cannot tell a plain crawler hit from fire, acid, a door and so on. Every damage source, including the crawler's attacks, should state the kind of damage it deals. Receivers could then react per type, for example in narration.

The crawler behaviour tree applies damage in two places. One is a sideways raycast on layer 10 that hits a damageablePart. The other is a distance check against the player, padded to twice AttackDistance. Both call TakeDamage with context.AttackDamage and false, and neither says what kind of damage it is. TakeDamage is gaining a damage-type parameter, and its values come from the shared DamageType enum: Normal, Kinetic, Fire, Ice, Acid, Energy, Heat, Door and Breathing. Once that parameter exists, these call sites have to supply a value. A crawler's bite or slash is plain melee, so Normal is the right choice for both.

I am passing the type explicitly rather than relying on a default parameter. That way every caller makes a deliberate choice, and a wrong implicit type cannot slip through. I will probably need to update other TakeDamage callers across the project the same way. A test should confirm that a crawler hit reaches the part with DamageType.Normal and the same damage amount as before.